The lock-on controller keeps its cached LineRenderer in a private field called PV_MySelf. That name suggests a reference to the component or game object itself, not to the line drawn from the bit robo to the target. Anyone reading the Update guard or SetPosition has to work out what the field really holds. The field should be renamed to say what it is, with behaviour left exactly as it is now.

Today, InitLockonLine fetches the LineRenderer on this game object and stores it in PV_MySelf. Update returns early when the lock is disabled or when the line, the target or GL_BitRobo is null. SetPosition writes the robo's position to point 0 and the target's position to point 1, then projects the target through Camera.main to place GL_CrossHair. Nothing in that logic is wrong; the name is the only problem. It reads as "me", but the field is specifically the lock-on line renderer. I'll rename it PV_Line so it keeps the existing PV_ prefix used for private fields. I'm not choosing something longer, because the class name already gives the lock-on context.

The field is private, so every use of it is in this class: the declaration, the null check in Update, the two SetPosition calls and the GetComponent assignment. All of them have to change together or the class won't compile. I'm also tidying a few other unclear names elsewhere in this pass, and none of them touch this field. Nothing serialized or inspector-visible changes, because the field was never serialized. A rename like this has no behaviour to test. The check is that it compiles and that the line and crosshair still follow the target once a lock starts.